In the main menu, the item for choosing a default save folder does nothing. The view model has a command property for it, but the property always returns nothing. The menu also lacks two things users need. There is no way to put the save folder back to its previous or default location, and no way to open the licensing options from the menu. It is only possible to view licensing information. The menu should offer all three actions, each wired to a working command, so users can manage where files are saved and reach the licensing options directly.

MenuViewModel takes a long list of commands through its constructor, stores each one in a readonly field and exposes it as an ICommand property for the menu to bind to. The _chooseDefaultSaveFolderCommand field and its ChooseDefaultSaveFolderCommand property already exist. However, the constructor has no parameter for that command and never assigns the field, so the property always returns null. A menu item bound to a null command is inert, which explains the dead "choose default save folder" entry. Licensing has only _showLicensingInformationCommand and its property. Nothing reaches the licensing options, and there is no command for restoring the folder at all.

The fix follows the pattern every other command in this class uses. I add constructor parameters for ChooseDefaultSaveFolderLocationCommand, RestoreFolderCommand and ShowLicensingOptionsCommand, assign them to fields, and expose RestoreFolderCommand and ShowLicensingOptionsCommand as read-only properties next to the existing ones. ChooseDefaultSaveFolderCommand keeps its current property and now simply gets a value. I could resolve these commands lazily or build them inside the view model. But the class already depends on concrete command types injected by the container, probably via MEF given the System.ComponentModel.Composition import. Doing something different for three commands would make the class inconsistent and harder to test. ShowLicensingOptionsCommand probably lives under JalvoTo.Commands.Licensing, so I need that using directive. The folder commands probably sit in JalvoTo.Commands, which is already imported.

I place the folder parameters right after SaveFileCommand and the licensing-options parameter right after ShowLicensingInformationCommand, so related commands stay grouped. These are positional insertions in a long parameter list of mostly command types. Any caller that passes arguments by position has to shift, and a misordered call between two command-typed slots would not always fail to compile. The composition container resolves by type, so it should be unaffected, provided each of the three command classes is actually exported and constructible. I still need to check that, because a missing export would break creation of the whole menu.

Other places need to change too. The test that builds a MenuViewModel directly passes a run of nulls followed by the model, a null and the mediator. It needs three more nulls before the model, going from twelve to fifteen, or the arguments will land in the wrong parameters. The menu XAML probably needs new items bound to RestoreFolderCommand and ShowLicensingOptionsCommand. I also need to confirm that the existing item really binds to ChooseDefaultSaveFolderCommand. I need to check those bindings, as well as the headers shown to users.

For tests, the key point is that each injected command comes back from the matching property. This matters most for ChooseDefaultSaveFolderCommand, since that exact wiring was missing, and for the two new properties. A test that passes distinct instances for these three parameters and asserts reference equality on the properties would catch both a missing assignment and a swapped argument order. The existing test only needs its argument count corrected. It should keep passing the model and mediator in the positions the constructor now expects.